Code that works with connector instances and graphical objects keeps casting them to IGraphicalContainer just to read the "ParentCanvas" graphical object, and to INotifyPropertyChanged just to subscribe to PropertyChanged. These casts clutter the editor's view models, services and views, and they hide type mismatches until runtime. The connector and graphical-object types should expose these members directly, so callers can use them without casting.

Right now every caller treats connectorInstance as something that has to be cast to IGraphicalContainer before GetGraphicalObject("ParentCanvas") can be called. The result then has to be cast to INotifyPropertyChanged before MoveBetweenFlowsheetIfRequired can be attached to or detached from PropertyChanged. The same pattern appears in the relation check against context.AreRelated, in the register and unregister loops, in a connector view model constructor, in a view that centers on a connector, and in the monitoring collection's graphical-object loops. A wrong runtime type only shows up as an InvalidCastException.

I intend to fix this at the type level, probably by making the connector instance type implement or extend IGraphicalContainer and having GetGraphicalObject return a type that includes INotifyPropertyChanged. Then the casts can go. This lets the compiler enforce the contract instead of each call site. The narrower casts to IConnectorGraphicalObject, one via "as" followed by ThrowIfNullArgument and one direct, are still needed and should stay. The interface definitions and any other implementers still need a look so they match the new signatures. A test should confirm that subscribing and unsubscribing still triggers MoveBetweenFlowsheetIfRequired when a ParentCanvas property changes, and that unsubscribing actually detaches the handler.